The abstract audit builder test fixture for participant objects does not drive its own test lifecycle. Concrete subclasses must each create the builder, wire up the mocked ParticipantObjectIdTypeCodeFormatter and call Build. The base fixture should do this itself, as the other audit builder fixtures are getting the same treatment.

Right now this abstract fixture declares SetupParticipantObjectIdTypeCodeFormatterMock and CreateSut as abstract hooks and has a test, Should_use_ParticipantObjectIdTypeCodeFormatter, that calls VerifyAllExpectations on the mocked formatter. The base class does not say how these pieces fit together or when Build runs. So the verification only works if each subclass remembers to wire things up itself. I want to override setupContext and act here, the same way the sibling audit builder fixtures are being changed. setupContext calls CreateSut first, because sut has to exist before anything is assigned to it. Then it calls the mock setup hook so the expectations are recorded. Then it assigns Mocked<IParticipantObjectIdTypeCodeFormatter>() to sut.ParticipantObjectIdTypeCodeFormatter. act just calls sut.Build().

Order matters. If the mock were assigned before CreateSut, the assignment would hit a null sut. If Build ran before the expectations were set, verification would be meaningless. Subclasses that already override setupContext or act probably need to drop that code or call base. I still need to check them. Unlike the sibling fixtures, I'm not adding a Result accessor here, because nothing in this fixture needs it yet. The test to pin down is that the formatter expectations are met after Build runs through the base lifecycle.